Casting a wire into the AntFarm property base type throws an exception for any non-text input, and a null source crashes with a NullReferenceException. Such casts should simply report failure (return false), like the other AntFarm types, so Grasshopper handles the mismatch normally.

Today CastFrom only handles GH_String. It parses the text case-insensitively against the enum names and returns false when nothing matches. Any other input builds a message with source.ToString() and throws AF_CD_Exception. For a null source that ToString call is what fails, so the caller gets a NullReferenceException instead. Grasshopper expects CastFrom to return false when it cannot convert. Throwing probably turns an ordinary type mismatch into a component error. I could guard null before building the message, or catch the exception in callers. Returning false is simpler and matches the contract, and the Property, Attribute Type, DataSet and Category types are getting the same treatment.

The ArgumentException catch block stays in place. I also update the summary so it no longer promises throws. Tests should pin down these cases:
- a matching string in any letter case succeeds
- an unmatched string returns false
- a non-string goo returns false without throwing
- null returns false, which probably falls through the same non-string branch, though I should confirm the type check handles null